Batch conversions through the HDX4 media converter give the application no feedback. It never learns when a job starts, stops, progresses or fails, so the UI cannot show progress or report errors. The app should react to these converter notifications.

The init method creates a fresh CHDX4MediaConverterImpl and stores it in oBatchEncoder, but it subscribes to none of the converter's events. Any start, stop, progress or error notification therefore goes nowhere. The comment notes that calling the method again swaps in a new encoder object. So subscriptions have to be made on each new instance, right where it is constructed. Wiring them once elsewhere would leave a replacement encoder silent. This matches how the player setup now attaches its OnStart and OnPause handlers next to the constructor call.

I attach OnStart, OnStop, OnProgress and OnError to handler methods in this class. Those handlers still need to be written with the exact signatures the converter's delegate types expect. Because a swapped-out encoder keeps its handlers, old instances could still raise events, and I should check whether that matters. A test should confirm that a queued job produces start, progress and stop callbacks, and that a failing input reaches the error handler.